Images whose files are lost still show up in the default smart filters such as On This Day and the recent-activity filters. They should appear only under Lost Edits and come back to the normal views once found. Recently Added should also stop dropping imports just because they are more than 30 days old. The smart-filter expression test needs to expect the new lost-image exclusion.

The helper test builds the default smart filters through a reactor and checks the filter expressions that `GetSmartFilterQuery` produces. Today it expects RecentAdded to start with "(Trash = false AND ImportDate > " followed by a timestamp near now minus 30 days. It expects OnThisDay to be "(Trash = false) AND (CaptureMonthDay = CurrentMonthDay AND CaptureYear <> CurrentYear)". Search should give no query. Once the default conditions also exclude lost images, both strings are wrong. The base condition becomes "Trash = false AND IsLost = false", and the test's exact string and prefix checks depend on that order. Recently Added also stops being a 30-day ImportDate window, because the new gallery test expects a 40-day-old import to stay in it. So RecentAdded can no longer anchor the time-window check.

I'm moving that check to RecentEdits. It should still give a 30-day window, now on EditDate, with the base condition in front. I keep the same method: take timestamps before and after building the query, cut off the prefix and trailing parenthesis, parse the number, and assert it falls between before and after minus 30 days. OnThisDay gets the exact new string. The Search check stays as it is. Lost images being routed into Lost Edits and back out is covered by the new gallery tests, not here.